The test suites point to an outside checklist in their comments and names. PlayerTests, BuildingTests, TrainTests, MultiplayerTests and ModelTests label comments with job codes such as "J23" or "J24 (issue 6)" and bare "Issue 20:" tags. Some ModelTests method names start with "J29_" and similar prefixes. Anyone reading the tests without that checklist can't follow the codes, and they go stale when the checklist or the issue tracker changes. The tests should describe themselves: each comment says what the test checks and each name states the behaviour, with no job or issue references.

In PlayerTests the file header says "The player's jobs (J23-J28)". Nearly every test comment above a Fact starts with a job code, sometimes with an issue number, for example "J23 (issue 33):" before DrawerStaysWhereItIsLetGo or "J28 (issue 19):" before InstantiatedControllerWakesItsHandWithItsChildrenActive. The text after the colon already describes the behaviour fully. The prefixes only help someone who has the job list and the tracker open beside the code.

The fix is to remove the references without losing any meaning. I'll drop the range from the header so it reads "The player's jobs through the main scene's camera rig". In each comment I'll delete the "Jnn:" or "Jnn (issue n):" prefix and capitalise the first word of what remains: "The trigger grabs…", "A static grabbable…", "With oncePerFrame…", "Menu with an empty hand…". The continuation lines stay as they are. A prefix removed from the first line leaves that line shorter than its neighbours, but I won't reflow the comments. Reflowing would widen the edit for no benefit.

I could instead keep the codes and explain them in one header comment, or move them into xUnit traits. Either choice keeps the dependence on a checklist that lives outside the repository, which is the thing I want to remove. Traits would also change how the tests are discovered and filtered. Plain descriptive comments are enough here, because the test method names already carry the intent.

The same cleanup applies to the other suites. BuildingTests loses "(J1-J7)" from its header and the J2/J3 prefixes on helpers such as TakeFromInventory and PlaceTrack. TrainTests loses "(J16-J22)" from its header. MultiplayerTests drops "J33:", "J34:", "J35:", "Issue 20:" and the inline "Issue 31:" inside RemotePlayersShowHeadHandsNameAndRide. ModelTests is the one case with a visible effect outside comments: methods named J29_…, J30_…, J31_… and J32_… are renamed to drop the prefix. That changes the test names xUnit reports, so any test filter, CI configuration or document that uses the old names needs checking. There are probably no direct callers, since these are Fact methods, but I'll search for the old names. I also need to check that a rename doesn't collide with an existing method in the same class. For the ones I'm touching, the names after the prefix look distinct.

I'll also search the whole test tree for any remaining "J" plus a digit or "issue" references. Further files are part of this change, so these five are probably not the only places. I'll read the comments inside test bodies, not only the ones above Facts, because the "Issue 31" note sits in the middle of a method.

The tests themselves don't change. The assertions, the setup and the device numbering described in the PlayerTests header (right hand on device 2, left on device 1, rig scaled 20) all stay as they are. What to check afterwards: the project still compiles, the renamed ModelTests methods are discovered and pass as before, and the number of tests run is unchanged. A grep for the old prefixes should come back empty.